The message list shows each message's time on a 12-hour clock with no AM/PM marker. That makes afternoon messages look like morning ones: a message at 14:05 on 3 March reads "03/03 02:05". Times should be shown on the 24-hour clock so they can be read without ambiguity.

The adapter formats item.OMMessageTime with "dd/MM hh:mm". In .NET format strings "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 02:05 and 14:05 render identically. The cause is a single format specifier, not the data. I could add "tt" to keep a 12-hour display, but the AM/PM text would depend on culture and take more width in a small row. Switching to "HH" gives an unambiguous 24-hour value in the same five characters. Midnight becomes "00:xx" rather than "12:xx", which is the expected 24-hour behaviour.

The comment above the line describes the old output, so it has to be updated to the new example. The day/month part stays as it is. A test should format a 14:05 on 3 March timestamp and expect "03/03 14:05". It should also check that a time just after midnight gives "00".